Several variable classes, including the symmetric ranged variable, write their `for` loops with an extra numbered bound variable such as `_5`, `_36` or `_47`. The loop bound is copied into that variable and then compared against. In a few loops the copy is declared but never used, because the condition already tests `idxs.Length` directly. These names carry no meaning, make the loops harder to read and review, and hide which loops have a genuinely fixed bound. I want every such loop to state its bound plainly. Behaviour, output strings and solution values must stay exactly as they are.

Every loop in `SymRangedVariable` follows the same pattern. It declares the index, then a second local such as `_6 = Dim * Dim`, `_7 = keys.Length`, `_8 = last_idx` or `_33 = (int)size`, and the condition compares the index against that local. The pattern appears in `ToString`, `FlushNames`, `Inst`, the dual accessors `Dual_u` and `Dual_l`, the level accessors, the solution setter, and the continuous and integer marking routines. In four places the copy is dead: `_35`, `_38`, `_41` and `_48` are assigned but never read, because the condition is already `i < idxs.Length`. Those dead copies show that the pattern is followed by habit and is not needed. The numbered names make the code look more involved than it is.

My plan is to put the bound expression straight into each loop condition and drop the extra local. I am not renaming the locals to something meaningful such as `n` or `len`. A named copy only helps when the bound is expensive or can change inside the loop, and here neither is true. Writing `i < idxs.Length` or `i < last_idx` is the most direct form.

The rewrite keeps behaviour the same only if each bound is constant while its loop runs, so I need to check them one by one. `last_idx`, `idxs.Length` and `keys.Length` are a parameter and array lengths, and none of these loop bodies changes them. `Shape_p.Nd` and `Dim * Dim` are read from the variable's shape and dimension, which these loops do not modify. `size` in the value and dual routines is a local computed before the loop and probably not changed inside it; I still need to look at each body to confirm that. `(int)size` truncates exactly as before, because the cast stays inside the condition. Evaluating `Dim * Dim` or the cast on every pass costs a little more, but it is trivial next to the per-element work these loops do.

One loop needs a closer look: the `long i` loop in the solution setter that fills `indexes` through `Inst`. Its bound used to be `(int)idxs.Length` stored in a long. Now the condition compares the long index directly with the int length. The numeric result is the same, and the body passes `i` on to `Inst` without any cast. The companion loop that copies `val` into `slx` keeps its explicit `(int)i` indexing.

The same pattern exists in the sibling variable classes: the linear, PSD-block and symmetric-cone style variables. Those classes use suffixes such as `_lim` and `_tmp_`, and a paired iterator form like `{int _24_itr=0; for(...)}`. I will apply the same cleanup there so all the variable classes read alike. That includes rewriting the paired iterator blocks with plain `i` and `k`, which keeps the separate destination counter. Some other variable classes probably use this style too, and I should search the codebase for the remaining numbered loop locals rather than assume these are all of them.

This is a pure readability change, so tests should pin down that nothing observable moves. `ToString` on a multi-dimensional symmetric ranged variable should produce the same string, including its trailing `") )"`. `FlushNames` should assign the same names for lower-triangular entries. `Inst` should fill `dst_nindex` identically over a `first_idx` to `last_idx` range. The dual and level readers should return the same values for both the `Nativeidxs` path and the `Idxmap` path. The solution setter should round-trip values through `SetSolution_xx`. Empty index arrays and zero-size slices are edge cases worth including, to confirm that loops still run zero times.